The meas_ise02 container, like several sibling containers (meas_pem00, meas_ph08, meas_ise01, meas_uis05, sensor03 and the io ones), declares its public data object fields alongside the static *_Attrs builder methods. Those fields should be declared in exactly one place per container, so that this part holds only the attribute builders. Having the declarations here as well risks clashing or drifting copies of the same members, which breaks the build or the name pairing between each field and its _Attrs method.

This part of meas_ise02Container declares eighteen public fields, among them meas_ise02_ise_meas_mode_electrode_0 to _3, several concentration, pH and temperature unit enumerations, some range begin and end floats, meas_ise02_ise_ph_damped_2_pv and meas_ise02_ise_zeropoint_2. Right after them come the static builders such as meas_ise02_ise_concentration_damped_range_0_begin_of_range_Attrs. The class is partial. I take the member declarations to belong in another part of the class, and keeping a second copy here would then give duplicate members. I still need to confirm that every one of the eighteen names is declared there. I do not want to lose a field whose _Attrs method stays behind.

I am taking the declarations out and leaving every _Attrs method as it is. The other route the code suggests is to keep the fields here and drop them from the other part. But the same cleanup is happening across the sibling containers, and they should all follow one pattern. Renaming anything is not an option. The comments in the sibling files say that field names must match the _Attrs method names, the label resource keys, and the string paths in dependency, record and refresh attributes. So each name has to survive unchanged wherever it ends up declared.

The empty lines left behind are only cosmetic. A test should check that each container still exposes every field its _Attrs methods refer to, with the same name and data object type. For example, meas_ise02_ise_meas_mode_electrode_1 should still be an EDDEnumerated8DataObject and the unit fields should still be EDDEnumerated16DataObject. The test should also check that each field is declared once, and that the builders still return the same attribute arrays.